Fiscal printing breaks in three ways. A printer set to a common higher baud rate fails to connect at all. When printing a receipt line fails, the receipt is left open on the printer. When the register number cannot be read after a successful receipt, the sale is never marked as fiscalised. Printing should work at any configured speed and recover cleanly from these failures.

The connection call converts both `PortDrukarkiFiskalnej` and `SzybkoscDrukarkiFiskalnej` with `Convert.ToInt16`. Port numbers fit in a short. Baud rates above the short range do not, so the conversion throws. The catch then takes the error path with result 0, and the printer never connects. I'll convert the speed with `Convert.ToInt32` and leave the port as a short. The existing comment about out-of-range values still holds for the port. I still need to check that `CommunicationInit` accepts an int for the speed argument.

In the line loop, a failed item leaves `result` non-zero, and the code simply skips the closing branch. The printer keeps a half-built receipt open, which probably blocks the next sale. I'll call `ReceiptCancel()` whenever `result != 0` once the loop ends, before the success branch is checked.

Before `Zamkniecie()`, `NrKasy()` can return null, and `Kasa[0]` then throws while the arguments to `PoprawFiskalizacje` are evaluated, before the call is entered. A null check that passes an empty identifier still records the receipt numbers.

Tests should cover three cases: a configured speed above the short range, a failing item causing a cancel, and a null register number still saving the fiscalisation.